The test fixtures that seed supplier addresses set the `chave` column on `fornecedor_endereco` by hand, using either the supplier code or a fixed 1. That no longer fits how the table assigns that key, so these setups should stop supplying it and let the database fill it in. That keeps the XML reconciliation tests reliable.

In `ConciliarXMLTests` the supplier setup creates a `fornecedor`, reads its code with `ultimo_codigo`, then inserts a `fornecedor_endereco` row. It passes that same code as both `chave` and `cod_fornecedor`. The other fixtures do something similar with a literal 1 for `chave`. Probably `chave` is now generated by the database (identity or default), so supplying it either fails outright or collides with existing rows. The fix is to drop `chave` from the column list and its value from the VALUES clause, leaving `cod_fornecedor` and `cnpj` (plus `razao` where used). I prefer this to reading max(chave)+1 in the test, which races and duplicates the database's own job.

The same edit belongs in `NotasTests` and `CadastrosEstoqueFinanceiroTests`. The `cp_ccusto` insert there also gains `cod_loja`, which is a separate schema requirement. I should check whether any code looks up the address by a fixed `chave`; if so it needs adjusting. The tests should pin down that the supplier lookup by CNPJ still finds the right `cod_fornecedor` after the insert.